A fleeing monster that happens to share the player's x position stops dead instead of running away. It should flee along the row like any other fleeing creature, heading off towards lower x, so it does not stay stuck next to the player.

In MonsterAI, a fleeing creature has its direction vector d flattened by zeroing d.z, so it runs along the row and keeps its depth. It then moves by d scaled by a negative step, so it goes away from the player. When d.x is also 0, meaning the creature stands at the player's own x, the flattened vector probably has zero length, assuming d carries nothing in y. The `m == 0` check then returns early and the creature never moves. Fleeing has no direction to flee in.

I will keep the zero-length guard, since non-fleeing creatures still need it, and instead give the fleeing case a fallback direction. Setting d.x to 1 when it is 0, combined with the negated step, sends the creature towards lower x. A fixed side is simpler than picking one at random and keeps the behaviour deterministic. Whether lower x is open ground depends on the dungeon layout. TryMoveCreatureAt should still refuse a blocked move, but that needs a look. A test should place a fleeing creature at the player's x and at a different z, then check that after a tick its x has decreased and its z is unchanged.